The orders window cannot be filled from the stream provider. When it asks for the account's working orders (command 48), whether the working ones or those in a date range, or subscribes to their changes (command 49), the replies are never handed to the window. They go out as plain responses and are lost. The window should receive the list of orders, each with symbol, account, status and leaves quantity, and should then be told each time a followed order changes, such as when it is cancelled. Until then the window stays empty and stale.

Right now the provider's event handling only picks out response type 1 and sends it to OnInstrumentList. Every other Response_ goes through framework.EventManager.OnEvent, and that includes the order replies: type 20 answers command 48 with the account's orders, and type 21 carries one order's change after command 49. The dispatcher already has StreamOrderInfoList and StreamOrderInfo events for the orders window, but nothing raises them from this path. I'm adding one more branch for types 20 and 21. It reads the count from slot 0 and the items from slots 1..count, then raises OnStreamOrderInfoList for type 20 or OnStreamOrderInfo once per item for type 21. I prefer this to letting the window parse raw responses from OnEvent, because it keeps the slot layout in the provider, next to the instrument-list handling.

Separately, the tools helper's Invoke calls ownerControl.Invoke whenever InvokeRequired is set. When a control is closed at exit and has no handle, Mono reports true there and its Invoke throws. .NET does not do this. So I'll also require IsHandleCreated before marshalling and otherwise call the action directly.

The test should send an order, then send 48 with slot 2 true and check that the single working order has the expected symbol, account "BRT-001", status Sent and leaves 10. Then it subscribes with 49 and cancels. It should get exactly one change with the same OrderId, status Cancelled and an ExecutionReport of ExecType Cancelled. After that, the working list is empty, while a 48 over today's date range with slot 2 false still returns the cancelled order. The test should also confirm that no extra changes arrive.